When a station is already logged in and someone calls Login again with a wrong password, Login still returns true, because the earlier session is still current. A refused login must return false, with the "Login fail" message in errmsg, whatever session came before.

In Login, the branch for a refused login fills errmsg with "Login fail,please check your id and pwd…" and passes it to ShowInfo. It then does not leave. Control goes on to the check of SystemAuthentication.Current, and the result is taken from there. If an earlier successful login left Current set, a wrong password falls through and probably reports success, even though errmsg says it failed. The fix is to return false right after ShowInfo in that branch. I am not going to clear SystemAuthentication.Current instead. Whether a refused attempt should end the existing session is a separate question, and the change I need is only the return value. The doc comment also needs updating: a refusal now returns false directly, and the result comes from Current only in the other cases.

A test should log in successfully first, then call Login with "admin" and a wrong password. It should assert false and that errmsg starts with "Login fail". It should also check that a blank user is still refused, with "用户编号不正确或不能为空!" in errmsg.